The forms that build the LogDay date string from `Day(Today)` no longer get the day of the month reliably, because the bare name `Day` no longer clearly refers to the Visual Basic date function. LogDay must again give a zero-padded yyyy-MM-dd date on every form that builds it, since records and date comparisons depend on it.

Right now LogDay is built from `Trim(Str(Year(Today)))`, a "-", the padded `Month(Today)`, another "-" and the padded `Day(Today)`. The year and month calls are fine. The unqualified `Day` is the problem: something else named `Day` is probably in scope and competes with the function, so the call is ambiguous or binds to the wrong thing. The same expression appears in combocard (twice), csoexchange, csoposexchange (twice), playcredit, totalcost, setpromo, papercard, subcardlist and balance, so all of them need the same fix.

I could rewrite each line as `Today.ToString("yyyy-MM-dd")` or use `Today.Day`. That would touch the rest of the expression and the `Str`/`Trim` padding, and in one spot the output feeds begdate's "0000-00-00" mask. Fully qualifying the call as `Microsoft.VisualBasic.DateAndTime.Day` changes only how the name resolves and keeps the output the same. A test should check that a single-digit day still pads, for example a date in March on day 9 ends in "-03-09", and that the "-" separators are kept.